In the tutorial scene, the step-by-step prompts start immediately at load, even though the guide animation is supposed to play first. They should begin only after the guide has flown off, starting from the first prompt. That keeps the guide and the prompts from overlapping.

At scene setup, when tutorialScene is true, the code forces tutoState to 8 and newTutoState to 1 right away. As a result, the prompt sequence is already running while the guide's intro is still on screen. tutoState = 8 is also assigned later in the transition coroutine, after a yield return null, together with timerTransition = 3 and transition = 0. That later point is probably where the guide finishes leaving. So the fix is to move the newTutoState = 1 assignment there and stop forcing state 8 at setup.

At setup I still need a sane starting state. If newTutoState is 0, meaning the prompts haven't been activated yet, I set tutoState to 1 and leave newTutoState alone. I guard on 0 so that a re-init after the guide has already left does not reset the progress. The Android/iPhone MarcaDorA renderer toggle stays as it is. A test should check two things: no prompt logic runs before the coroutine reaches state 8, and the prompts begin at 1 right after it does.